The preview data views no longer build against the current shared libraries. Several members they use have been renamed or have changed signature. These include the label-lookup helper, the section-mode flag for array tables, the tooltip format for port documents, zoom directions, primitive modes, preview quality settings, cursors and resource access. The text/table view also has a row type that probably no longer satisfies what it is expected to implement. The previews should compile and behave exactly as before: same column widths, tooltips, array-section handling and selection behaviour. Nothing else needs to change.

The text view measures column widths by asking `DataSourceHelper.HasLabel` whether a port has a label, and it passes the label variable by `ref`. The helper probably declares that parameter as `out` now, so every call site has to switch. That includes this file's column-width loop and the several colour-assignment sites in the chart-like view. The local `labelablePort` is still initialised to null before the loop. That is harmless with `out` and I leave it as it is. The behaviour stays the same: with a single column and a labelled port, the width comes from the label text in `EditorFonts.BlockPort`. Otherwise it comes from the header text in `Parent.HeaderFont`.

Cell tooltips currently build port documents by OR-ing `PortDocumentParts.Header`, `DataType` and `Properties` at both call sites. The factory probably now exposes a ready-made preview format, `ToolTipDocumentFactory.PreviewPortDocumentFormat`. I use it instead of composing flags by hand. Both the property-port branch and the plain-row branch should then get the standard preview tooltip from one place. I don't rebuild the flag combination locally, because a single named format is clearly the intended entry point. The hand-assembled fallback for struct fields with no matching property port stays as it is. That fallback builds the icon, the type name, the name and the italic location line.

The section-mode flag that marks array (multi-row) sections is now called `TextViewSectionMode.Multirow` instead of `TableAsAppendix`. Three places test it. `HasArraysSection` checks the concrete `TextViewPortsSection` type. `ArraySections` filters on the `ITextViewPortsSection` interface. The column-header drag in the mouse handling selects down through the tallest array's rows for such sections. All three keep the same bitwise `> 0` test and only the member name changes. I should check that no other reference to the old name is left anywhere in the project.

The nested row type holds a `Port` and `Data` and needs a way to give its header caption. It probably has to satisfy an interface or base contract that now asks for one. I add a caption accessor that returns `Port.Name`, which is what the header already shows. An explicit method is better than leaning on some other existing property, because the caption is meant to be something callers can ask for by itself.

The other views need matching fixes. In the image view, zooming in is now tested against `ZoomDirection.In` where it used to be `Horizontal`, and the comments get updated to match. The selection-border check uses `PrimitiveMode.PrimitiveLike`. The quality setting is read from `PreviewsSettings.PreviewQuality`. `Resources` has become ambiguous, so the tools either qualify it as `Properties.Resources` or add a using alias. The zoom tool qualifies `TallaRo.Studio.Cursors`. In each case I only want the name to resolve to the member that was meant before, and I change no logic.

A test should pin down a few behaviours. A single-column labelled port should take its column width from the label. Cell tooltips for both property ports and plain ports should still show the header, data type and properties. Only sections flagged `Multirow` should count as array sections and extend a header drag across array rows. The zoom tool should zoom in by default and zoom out only when Ctrl alone is held.